The cache can misbehave when several threads use it at the same time. Removing an entry and getting an entry both check the dictionary without holding the lock. That check can race with writers on the same collection, so callers may see errors or wrong results under load. Lookup and removal should behave correctly when called concurrently with other cache operations.

Right now the remove path and the get path both call __caches.ContainsKey(hashkey) before taking lock(this). They check again once inside the lock. The inner check keeps the removal and the tick update consistent. The outer check still reads the dictionary while another thread may be adding or removing under the lock, and a plain Dictionary is probably not safe to read during a write. That unlocked read is the cause. It can throw or give a wrong answer, so a key that is really present may be skipped and a lookup returns default(CType).

The fix is to take the lock first and do a single ContainsKey inside it, keeping the rest as it is. I am not keeping the double-checked pattern. It only pays off when the first read is safe without a lock, and here it is not. The cost is that misses now take the lock too, which I accept. The Action callback still fires inside the lock on removal. I should look at whether other members read __caches or __ticks outside the lock. A test should hammer add, get and remove from many threads and check for no exceptions and consistent results.